The item drop for the special attack ignores the configured item probabilities. Every enabled item type currently comes out equally often, so raising a weight such as special_breads_prob_coin has no effect. The globe entry also takes its share from the shield probability. Drops should follow each type's configured weight so designers can tune how often items appear.

Right now the loop builds items_prob_list, an ordered list of entries, each holding a cumulative probability. For the globe entry, prob is computed from prob_shield rather than prob_globe. That is a copy-paste slip, so the globe's band takes the shield's width. Then, for each of num_items draws, the code picks an index with Random.Range over the list count. The accumulated values are never read, which means the weights do nothing. I'll first fix the globe entry so it uses prob_globe.

Next I'll draw a float in [0,1] and walk the list until I reach the first entry whose accumulated prob is at least the draw. That reuses the cumulative table already built, so I don't need a second weighted structure. I'll stop at the last index regardless, so float rounding that leaves the final accumulated value just under 1 can never run past the end. It also means an empty band is never chosen unless it is last. The switch on resource_name stays as it is.

A test should set weapons against coins at a lopsided weight, for example 1 to 19. It should then check that the weapon count over a batch of drops stays inside a tolerant range, which confirms the weighting without becoming flaky.